Two reaction-model UI tests each repeat the same eight-line sequence for copying the first reaction model through the Reaction Models manager. The sequence opens the manager, selects the first row, pre-answers the name dialog with "RM3" and clicks Copy. Because it is duplicated inline, any change to how the copy flow is driven has to be made in several places, and a drift between them could make the tests disagree quietly. I want that copy-and-name step written once and shared by the tests that need it, so the tests read as intent. Test behaviour and assertions must stay exactly as they are.

Right now two tests in ReactionModelTests copy a reaction model the same way. One checks that custom variables kf and kb carry over to the copy. The other checks that an edited pre-exponential factor carries over. Each test opens "Reaction Models" as a ctlARMNodeManager and sets grdNodes.CurrentRowIndex to 0. It then sets s.Answer to a handler that types "RM3" into the dlgNodeName txtName box and clicks its btnOK. Finally it clicks btnCopy and calls s.Pump. The two blocks are identical apart from their position. Both resolve RM3 afterward through Flowsheet.Reactions.

The problem is duplication. The copy gesture is UI plumbing with ordering that matters. s.Answer has to be set before btnCopy is clicked, because the dialog is modal and the answer is consumed when it appears. Pump has to run afterward so the copy settles before the assertions read it. If two copies of this sequence drift apart, the tests could fail, or pass, for unrelated reasons.

I'll pull the sequence into a private shared helper in the test class. It takes the Session and the new name, and I'll call it CopyRM1, since it always selects row 0, which is RM1 in these fixtures. I'll keep the name as a parameter rather than hard-coding "RM3", so later tests can copy to other names without touching the helper. I'm not generalising the row index. Both callers copy RM1, and a row parameter would invite tests that depend on grid ordering without saying so. A shared helper on the Session class would also work, but this flow is specific to reaction models, so it belongs in this test class next to the existing helpers that end with s.Pump.

Each call site shrinks to one call, and the assertions after it stay untouched. The helper declares m locally, which does nothing to the callers, since neither uses m after the copy. A few things still need checking: that s.Answer is one-shot or harmless if left set, as it was before, and that both tests still pass. The existing assertions on kf at 0.35, kb at 0.1 and Pre_Exp at 2.5 on RM3 already cover that the helper behaves like the inline code. No new test is needed.